Table pages disagree on what the permission levels mean. One page grants a level under one name while another checks for a different name, so users who may edit can lose the save and add buttons, and view checks are inconsistent. Every table page should use one shared meaning of "no access" and "may write".

Right now GetAccessPermission starts from TablePermissionAccess.Disable. It raises the level to DataEntry for administrators, for developers on a user table, and for group managers of the edited employee in the OBS hierarchy. The pages that use a permission check other names: NoAccess for the view gate, and ReadWrite, Update, Modify, Editor, FullControl or Execute for the edit gate. A DataEntry result probably never matches what those pages compare against. Editors would then lose Update or Add, and the default Disable would not equal NoAccess at the view gate. I will not add a translation table between the aliases. Instead I am reducing the levels to two states, None and Write. This matches how every caller already uses them: none of them checks anything but "nothing" versus "can edit".

In this method the starting value becomes None, and both grant branches return Write. The else branch that covers everyone else still needs a look, so that it also returns None or Write. All the other pages and services have to move to the same two names at the same time, or they will not compile. Tests should check three cases: an administrator and a group manager each get Write, and an unrelated user stays at None. A page given None should skip loading data, and a page without Write should hide its save and add buttons.